The paragraph line-breaking code gives its fields opaque names such as GGT76sZBiE, wrH7P4aiFo, qVQ7Syqb4D and LPp7n4Q3Oc. The hyphenation check reads them side by side, so it is hard to see which value is the hyphenation settings, which is the count of consecutive hyphenated lines, which is the hyphenator and which is the layout context used for measuring text. Anyone fixing or reviewing hyphenation or wrapping has to trace every field back to where it is declared. I want these fields to have descriptive names that say what they hold. Line breaking and hyphenation must behave exactly as they do now.

The hyphenation split first refuses the split when ConsecutiveHyphenLimit is above zero and the running count of hyphenated lines is already at or past it. It then refuses all-caps words when DoNotHyphenateCaps is set, and refuses when the remaining width less the trailing glyph is at or below HyphenationZone. After that it asks the hyphenator for break points and measures each prefix with a hyphen, and then the suffix, through the context's MeasureText. None of this logic is wrong. The problem is that the fields it reads are named GGT76sZBiE, wrH7P4aiFo, qVQ7Syqb4D and LPp7n4Q3Oc, and those names say nothing about what they hold. I'll rename them to _hyphenation, _consecutiveHyphenatedLines, _hyphenator and _ctx.

I could leave the fields as they are and add comments, or wrap them in well-named properties. Either way the unclear names stay in the declarations and in every other place that uses them, so renaming directly is cleaner. ParagraphFrameBuilder is partial, so the renames have to reach every part of it together. That includes the other fields in the same family: BHG72tLj3V becomes _atoms, F257OFsEPH becomes _carry, A2w73SsC4R becomes _pos and tTC7gbDhxS becomes _afterWrap. The scans over atom classes, the null-glyph tab check that reads Compatibility, and the wrap path that resets the hyphen count all use these fields. The field declarations themselves probably need a look, and I should search for any leftover use so nothing still refers to an old name.

This is a pure rename. Every comparison stays the same: the limit check with > 0 and >=, and the zone check with <=. Tests should show that layout output has not changed. They should pin a limit of zero meaning no limit, the split being refused once the count reaches the limit, all-caps words being skipped, and a split being refused when the remaining space is exactly equal to the zone.